When a dropdown column's customer code (MaKH) is resolved for an existing row whose model has no MaKH, it falls back to a MaKH left in the dropdown parameters, which is often stale from another row. The fallback should apply only when there is no row model. That way a row never picks up another customer's code.

ResolveMaKh checks sources in order. First it uses the MaKH parameter, then the row model's MaKH. If neither yields a value, it looks in Column.Dropdown.Parameters, finds the MaKH key with FindParameterKey, and returns the trimmed value stored there. Those parameters probably persist across renders or rows. So when a row model exists but its MaKH is blank, the method reuses a value that was written for a different row. That stale value then drives the dropdown, presumably filtering it for the wrong customer.

The smallest fix is to gate the parameter fallback on Model == null. The fallback still serves contexts with no row, such as a new or standalone editor. A row with an empty MaKH now resolves to empty. I'd rather not clear the parameters, because other code may rely on them. I'll update the summary comment to describe the new precedence. A test should cover three cases. A model with an empty MaKH plus a stored parameter should return empty. A null model with a stored parameter should return the trimmed stored value. The explicit parameter should still win in both cases.